The contour and colour-map drawing behind the grid view gives wrong pictures and can stop working for good. The map is misplaced whenever the axes do not run from zero to the number of grid cells. With three contour levels, drawing fails outright. After any failure the bitmap stays locked and every later redraw silently does nothing. Contour lines are also computed for pixels outside the level range. I want the map to line up with the real axis values, every level count to draw, lines only between valid levels, and a failed draw to leave the drawer usable.

Right now the fill loop and the contour routine both turn a pixel into a coordinate the same way. They use w * (UBound(mZvalue, 1) + 1) / mBitMap.Width, and the same for h. That is a position in grid-index units, yet it goes to PixelValue together with mXAxis and mYAxis. PixelValue probably interpolates in axis coordinates, so the map is only right when the axis happens to run from 0 to the column count. It also samples each pixel's left or top edge, not its centre. The fix is to map each pixel onto the axis itself. I will add a small helper that takes the axis array, the pixel index and the pixel count, and returns axis(0) + (i + 0.5) * (last − first) / n. Both the fill loop and the ZV array in the contour routine will use it. With an axis from 0 to 50 and 200 pixels, w = 100 gives 25.125. I still need to check inside PixelValue that it really expects axis values.

The colour function has a quieter bug. delta is 512 / UBound(mContourInterval), assigned to an Integer. With three levels that is 256, so band 1 asks Color.FromArgb for a component of 256. That throws. The upper branch computes (nId − UBound/2) * delta as a Double and relies on implicit conversion. I will clamp each component to 0..255 with Math.Min and Math.Max, and convert explicitly with CInt in the upper branch. Clamping is better than changing the step formula, because the step is already documented in the comment, and band 0 and the other worked values there stay the same.

That exception shows the locking problem. LockBits runs inside the Try, but bmd is declared there too, so the Catch cannot unlock it. The Catch only sets mAborted, and mLocked stays True. The early "If mLocked Then Exit Sub" then blocks every later call, and the bitmap stays locked. I will declare bmd before the Try as Nothing and set it back to Nothing after a normal UnlockBits. In the Catch I will unlock it if it is still set and clear mLocked. JobAborted is still raised as before. I am not using Finally, because the normal path already clears mLocked in order, and the Catch is where the abort is reported.

In the contour routine, the skip test reads "a < 0 AndAlso a >= UBound(mContourInterval)". For a contour list with at least one interval that can never be true, so pixels below the first level or at or above the top level go on to the neighbour checks. The comment even says the pixel is skipped "only when its level passes both tests", which makes the mistake plain. I will change it to OrElse and reword the comment so it says that pixels below the first level, or at and above the top level, are skipped.

For edge cases: an axis that runs in descending order still maps correctly, because the formula uses the signed span. An axis with one element gives a constant, which is harmless. Widths and heights of zero would divide by zero, but the bitmap sizes come from the caller, as before. The new grid view control paints through this class, so its display modes will pick up the corrected mapping without changes on its side.

Tests should check three things. First, the pixel-centre mapping: 0..50 over 200 pixels at w = 100 gives 25.125. Second, that three levels produce valid colours and no exception. Third, that after a forced failure JobAborted fires, the bitmap can be locked again, and a second draw actually runs. A contour test should also confirm that no line pixels appear for values outside the level range.